During a remote fitting, the state machine can sometimes throw when both fitting sides finish at about the same time, or when the machine stops just as a side completes. The remote fitting completion must be signalled exactly once without an exception, whatever order or timing these events happen in.

Two handlers each update `sideWaitingFor` under a lock. Once it reaches `FittingSide.None`, each checks `_remoteFittingCompletionSource.Task.IsCompleted` and calls `SetResult(true)`. `OnStateMachineStopped` follows the same pattern with `SetResult(false)`. The existing comment claims the `IsCompleted` check prevents completing the source twice. But the check and the set run outside the lock, so it is only a check-then-act race. Two handlers, or a handler and the stop path, can both see the task as not completed, and the second `SetResult` then throws `InvalidOperationException`.

I could move the check into the lock, but the stop path does not take that lock, and widening locks is riskier than needed. `TrySetResult` is atomic and does nothing once the source is complete, which is exactly what I want. Whichever result lands first wins: true from a handler or false from stop. I am keeping the `IsCompleted` checks as a cheap short-circuit and rewording the comment so it no longer overstates what they do. A test should fire both completions, and stop plus a completion, concurrently and assert that nothing throws and the task completes once.